In AlbumListViewCell, the handler for the view model's ClearBackground event is named `hv`. The name tells a reader nothing about what the handler does, so the cell code is harder to follow. It should get a descriptive name, and its behaviour must not change.

The cell's constructor subscribes `hv` to `viewModel.ClearBackground`. The handler sets `this.View.BackgroundColor` to `Color.Transparent`. The name `hv` is opaque, and it sits next to a method that sets the cell's background colour, so a reader cannot easily tell the two apart. I'll rename it `OnClearBackground`, which follows the usual On-prefix convention for event handlers and matches the event it serves. The subscription in the constructor has to use the new name. The method is private, so nothing outside this class should refer to it, but a quick search for other uses won't hurt. I'm keeping it as a named method instead of turning it into a lambda, because a named handler can still be unsubscribed later if that ever becomes necessary.

In the same pass I'm renaming the parameter of `SetPositionName` in the view model from `quantityPickerSelectedItem` to `positionName`, since the value is a position name. Neither rename changes behaviour, so no new test is needed. A successful build is the main check. If there is an existing test, it would be one showing that raising ClearBackground still makes the cell's background transparent.